The SharePoint15 forms designer code no longer builds. It refers to workflow start-type and SmartObject method-type values by names that the libraries it compiles against do not seem to define: a form-submitted start type, and list and read method types. The code should build again, and form-started workflows and list/read method lookups should behave as they did before.

When a new workflow is set up from submitted data, the code picks a WorkflowStartType. If FormSubmitted is set, it assigns WorkflowStartType.FormSubmitted. Later, when no for-each method is added, it filters the association's AllMethods by MethodType.List, and then by MethodType.Read, to fill the method property elements. The build breaks on those member names. The enums probably name these members WorkflowStartType.Form, MethodType.list and MethodType.read, with the method types in lowercase. The forms utilities code already needs the same lowercase MethodType.list fix, which supports that reading. I considered adding aliases or a mapping layer, but these enums belong to the referenced libraries. The simplest fix is to use the names they actually expose, at each place the old names appear.

Only the identifiers change. The branch order, the DisplayName sanitising that replaces "~" and "|" with "_", and the writing of Name, DisplayName and Type stay the same. One thing to check: Type is written via method.Type, so its text now comes from the lowercase member name. I still need to confirm whether anything reading that XML compares it case-sensitively. A test should check that submitting a form with only FormSubmitted set gives the Form start type, and that list methods are picked before read methods.